The menu tests leak state between runs. A test that presses Escape to quit leaves the app marked as quitting, and later tests that build a fresh menu inherit it. Each test's fresh menu should start like a fresh app launch, with no leftover quit state.

FreshMenu calls Host.Reset and resets SharedGameState.loadedLevel so the game's statics look as they do in a new process. Controller.IsQuitting is not reset there, though. The Escape test asserts Host.QuitRequested, and the quitting flag it sets probably stays true in that static. Any later test then builds its menu on a controller that believes the app is shutting down. The setter is probably protected, so I add a small nested AppStart class that derives from Controller and has a static ClearQuitting. That keeps the flag's visibility as it is rather than opening it to the whole project for tests.

I call ClearQuitting in FreshMenu, next to Host.Reset, so every test starts clean whatever ran before it. I also call it at the end of the Escape test, after its assertion, so no test that skips FreshMenu can pick up the flag either. Test order is not fixed, so both places matter. The other files change menu character caching and activation. Those changes are separate from this flag.